The form for editing a pending order finds the order's symbol to show its latest close price. It matches on a symbol ID property that no longer fits the reworked symbol model, so the form breaks. It should find the symbol the same way the rest of the app does.

Today pendingCandle scans Cache.Symbols with LINQ. It compares each symbol's ID to pendingOrder?.Symbol and falls back to an empty MWSymbol when nothing matches. The symbol model is being reworked and the ID wrapper over id goes away, so this comparison no longer has a property to read. Rather than bring the wrapper back or read the raw field here, I route the lookup through MWSymbol.Find, which takes the symbol as a string. The new OpenPosition code resolves its symbol that way too, so symbol matching stays in one place. The order's numeric Symbol is turned into a string with InvariantCulture so the key never depends on the device's locale. With LINQ unused, its using can go.

One edge case is when pendingOrder is null. The null-conditional chain then hands null to Find, and I still need to check that Find accepts null rather than throwing. Whether Find searches the same cache the old scan did also needs a look. The empty-MWSymbol fallback stays as it is. A test should pin down three things: an order whose symbol is cached shows that symbol's price, an unknown symbol gives the empty fallback, and a null order does not throw.